In the effect that handles setting the navigated item, the boolean guarding the menu lookup has a name suggesting it compares the new menu item with the current one. It really only tests whether the address contains the base address. Readers are misled, so the name should describe the actual check.

Right now the effect builds `navigateUrl` by stripping `baseUri` from `absoluteUri`. It then sets `isDifferentNavigatedMenuItemThanCurrentNavigatedMenuItem` to whether the lower-cased `absoluteUri` contains `baseUri`. Only when that is true does it read `_sideMenuState.Value.TreeNodes`. Nothing in that expression touches the current navigated item, so the name describes a comparison that never happens. Someone debugging why a repeat navigation still dispatches, or why nothing dispatches, would chase the wrong idea. I'm renaming it to `isUnderBaseUri` and leaving the expression and the branch alone.

This is a rename of a local variable, so behaviour stays the same. The check is still a `Contains`, not a prefix match. Only the absolute address is lower-cased, as the comments already say. Whether that case handling is right needs a separate look rather than being folded in here. Since the variable is local, nothing elsewhere refers to it. Existing tests for the effect should pass unchanged, and one that pins "no dispatch when the base address is absent" is worth having.